Asking the instrument for free space fails every time. The handler rejects the device's correct reply as an "unexpected response id". It only accepts the id that belongs to reading a directory. Free-space queries should accept their own reply so callers can get the number.

The free-space handler reads an Int32 response id from the stream through a BinaryReader that leaves the stream open. It then compares that id with FileSystemProtocol.CommandId.ReadDirectory, and a comment even says this on purpose. A device that answers a GetFreeSpace request properly echoes GetFreeSpace, so the check throws InvalidDataException on every valid reply. A stray directory reply would get through instead. The fix is to compare against CommandId.GetFreeSpace and to drop the misleading comment.

The base class now has a CheckResponseHeader helper that also reads the status and checks for cancellation. Switching to it would tie this fix to a wider refactor, so I keep the change to one comparison. Everything after the id check stays as it is. A test against the local file-system server should show that a free-space request now returns a value. It should also show that a reply carrying another command's id still throws.